The test helper that drives modal windows can only dismiss message boxes. It records their text and closes them, which works for notices but not for confirmations. Code that asks "are you sure?" and acts only on Yes cannot be tested down that path. Tests need a way to choose the answer a message box gets, while the current closing behaviour stays the default for everyone else.

Today, when Dialogi sees a form whose type is nested in MessageBox, it reads the text from the private msgbox_text field, falling back to the form's Text. It adds that text to Komunikaty and then calls f.Close(). A closed message box probably returns Cancel or No to the caller, so any branch behind a Yes is unreachable from a test. The new request-step tests probably hit confirmations like this, for example when deleting an entry from a list. I'll add a settable DialogResult property called Odpowiedz. When it is non-None, I assign f.DialogResult instead of closing. Setting DialogResult on a modal form ends ShowDialog and hands that value back. Because the default value of the enum is None, the existing behaviour is kept for every test that doesn't set the property.

I'm choosing one property over queuing a Gdy action for message boxes. The message-box branch is checked before the action queue and never consults it, and a single answer fits how tests use confirmations. One edge case: the answer applies to every message box until a test resets it, including plain notices, where Yes is harmless. The class summary needs a line about it. A test should set Odpowiedz to Yes, trigger a confirmation, and check that both the text is recorded and the confirmed action takes effect.